Getting a card's picture is clumsy today. Callers have to pass the Card into static helper calls instead of asking the card itself. Card images should be reachable straight from a Card value, both the full image and the cropped miniature, so that UI code binding cards to images reads naturally.

Right now GetImageCropped and GetImage are plain static methods that take a Card argument. GetImageCropped draws a 9 by 16 miniature with the rank at the top and the suit below it. GetImage returns null for a null card. For a hidden card it returns the shared back image without caching it. Every caller has to name the helper class to reach them. Adding `this` to the first parameter turns both into extension methods. Calls like card.GetImage() then work, and the old static call form still compiles, so current callers keep working. This assumes the containing class is static and non-nested; the other new helper code, such as Util's SetVisible, follows the same pattern.

The null-card case stays meaningful, because an extension method can be called on a null reference. GetImage still has to return null rather than throw. No behaviour changes, so a test should only pin down three things. Calling through the card gives the same image as the static call. A null card gives null. A hidden card gives the back image.